The Xamarin binding for SyncListInputMessage refers to the sync input message type by the wrong namespace. The SyncContainers property and its JNI callbacks use Com.Ixdalin.Mtprotocol.Glm100C.Message.Sync.List.SyncInputMessage. The type the binding should expose lives one level up, in Com.Ixdalin.Mtprotocol.Glm100C.Message.Sync. As a result, the binding refers to a type in the wrong package, and consumers cannot work with the sync containers as the real SyncInputMessage type. SyncContainers should get and set a list of the correct SyncInputMessage, matching how the Java package hierarchy is laid out.

Right now SyncListInputMessage exposes SyncContainers as an IList of Com.Ixdalin.Mtprotocol.Glm100C.Message.Sync.List.SyncInputMessage. Four other places use that same wrong type argument. The native getter callback turns the list into a local JNI handle with JavaList<...>.ToLocalJniHandle. The native setter callback wraps the incoming handle with FromJniHandle and DoNotTransfer. The managed getter wraps the result of invoking getSyncContainers with TransferLocalRef. The managed setter converts the value back to a local handle before calling setSyncContainers.

The cause is a package mix-up. SyncInputMessage belongs to the sync package, and the List sub-namespace only holds SyncListInputMessage itself. This fits a broader pattern in the project. The frame factories in Glm100C.Message and Glm100C.Message.Sync likewise point IMtFrameFactory, IMtMessage and IMtFrame at Glm100C.Message, when they really sit at Com.Ixdalin.Mtprotocol. They also point IMtFrameConstants at Glm100C.Message instead of Glm100C. Those are being corrected alongside this one.

The fix is to change the generic type argument to Com.Ixdalin.Mtprotocol.Glm100C.Message.Sync.SyncInputMessage in all five spots: the public property type, both native callbacks, and both accessor bodies. They must all agree, or the property and its callbacks will disagree about the element type.

I don't want to change the JNI side. The Register attributes for getSyncContainers and setSyncContainers, the signatures "()Ljava/util/List;" and "(Ljava/util/List;)V", and the handler names stay the same, because Java erases the element type and sees only java.util.List. Ownership semantics stay the same too: DoNotTransfer for the incoming setter handle, TransferLocalRef for the getter result, and local references handed back to Java. A null list still maps to a null handle.

Changing the element type of a public virtual property breaks compatibility for any subclass that overrides SyncContainers, and for callers typed against the old IList. I probably need to check the project for such uses and for any leftover references to the List-namespace SyncInputMessage. Metadata or other generated files may also need a look, so the wrong type does not reappear.

A test should construct or obtain a SyncListInputMessage and pin down two things. First, the SyncContainers property type is IList of the Sync-namespace SyncInputMessage, so the code compiles against it. Second, a round trip through the setter and getter preserves the elements. Null should round-trip as null.